In A023_Operatori, the search button opens the generic search form for OPERATORI with caller and query-mode values that don't match the ones other forms now pass to Z010_RicercaGeneralizzata. The operator search should open and return its result to this form in the same way the other management forms do.

Right now btnRicerca_Click builds Z010_RicercaGeneralizzata for "OPERATORI" with Values.ValueCallerToReturned.GetOperatore and Values.ModalityQuery.Normal. The other search callers are moving to caller identifiers named after the entity: Articoli, Marche, EmittentiBuoniPasto, SpiaggiaStagioni, TipologiePagamento. Several of them also use query modes named after the calling screen. The operator search should follow that scheme. I'll pass ValueCallerToReturned.Operatori and ModalityQuery.GestioneOperatori. The form, table name, offsets and Retail applicativo stay as they are. The modal ShowDialog(Me) call and the existing Catch block are untouched.

I'll follow this convention rather than keep the old values, so the search form can tell which screen called it. The article search in another part of A023 also switches its caller value to Operatori, so both lookups on this screen will identify the same caller. Z010 probably branches on these enum values to decide what to return and where. I still need to check that it handles Operatori and GestioneOperatori, and that the enums define them. A test should open the search, pick an operator and confirm that the selection fills A023.